In UICatShow, the method that fills in the cat detail panel ends five of its label assignments with a doubled semicolon: race, trait, bri, height and weight. The stray empty statements do nothing, but they are noise and may trigger analyzer warnings. The same tidy-up is wanted across the other UI and data classes, with no change in behaviour.

After loading the sprite, the method sets each text label except txtdesc from the catXML fields with string.Format, pairing a Language.GetLang label with the value. The txtrace, txttrait, txtbri, txtheight and txtweight lines each end in "; ;". The second semicolon is an empty statement. It compiles and has no effect, but it looks like a leftover and makes a reader wonder whether something was cut off. I drop the extra semicolon and leave the format strings, the language IDs 1703 to 1707 and the field order exactly as they are. The txtname line and the txtdesc assignment are already clean.

This is a pure cleanup, and I am doing it alongside similar ones elsewhere: the doubled semicolon in UIMain's txtMoneySec assignment, empty constructors, and fully qualified names replaced by using directives. Output is unchanged, so there is no behaviour to test beyond the project still compiling and the panel showing the same text.